When the retry loop in the web API service runs out of attempts, it still sleeps once more before giving up. That delays failure reporting for no benefit. Also, the streaming download path crashes with a null reference when no HTTP client can be opened. It should return null instead.

In the retry loop, each caught exception is logged, then retriedCount is incremented, then the code always awaits Task.Delay(waitTime * 10000). The delay runs even when that increment has just pushed retriedCount past allowedRetryCount. On the final failure the caller waits a full backoff interval for nothing, because the loop exits right afterward anyway. I'll wrap the delay in a check that retriedCount is still within allowedRetryCount. I'm not moving the increment or changing the loop condition, because that could alter how many attempts are made, and I want only the trailing wait to go. I still need to confirm the loop's own exit condition compares the same way, so the attempt count stays unchanged.

In the streaming method, OpenNewClient(_baseAddress, false) can probably return null. Setting client.Timeout would then throw. Returning null early fits a method that already returns something nullable, though I still need to check that callers handle null. Tests should check that no delay follows the last failed attempt, that attempt counts are unchanged, and that a null client gives null.